The decoder that reconstructs timestamps from the data word stream mishandles the seconds-rollover markers. Each rollover sends two 0xFFFFFFFF-flagged words before the real time, and only the first is recognised as a marker. The second is mistaken for a time value, which corrupts the reconstructed timestamp. Both markers should be treated as markers, so that only the word that follows them sets the time.

Right now the rollover branch runs only when CheckForSecondsRollover(currentDataWord) is true and m_bLastBytesWereSeconds is still false. The comment says there are two flagged words, followed by the actual time. On the first marker the flag goes true. On the second marker the first condition fails because the flag is already set, so control falls into the else-if branch that handles m_bLastBytesWereSeconds. That branch then takes the marker word itself as the seconds count and sets the upper bits to FFFFFFFF. The real time word comes after that and is probably handled wrongly too. I'll drop the flag check so any rollover word only sets m_bLastBytesWereSeconds. Setting it again on the second marker does no harm, and the next non-rollover word goes into the seconds branch.

I still need to confirm that the seconds branch clears m_bLastBytesWereSeconds. A test should feed a stream of two 0xFFFFFFFF-flagged words and then a time word, and check that the time comes from that third word. It should also check that a single marker still works.